When the diagram configuration changes, the diagram gets change kinds that don't say what actually changed. Channel, channel-group and color edits all arrive as ComparisonCriteriaChanged. The diagram should be told whether to rebuild everything, rebuild axes and lines, or only refresh the channel subset or range, so it doesn't over- or under-react.

The change-type enum in Landalia.Trace.Core currently ends at ChannelVisualization. Its callers reuse ill-fitting values. ConfiguratorViewModel sends ComparisonCriteriaChanged for channel edits, channel-group edits and diagram color updates alike. Robot selection sends RobotSelected, and switching the primary or secondary group sends NewChannelGroup. A consumer can't tell a cheap subset refresh from a change that needs the axes rebuilt. Since NotifyVisualizationChanged already takes this enum, I add values to it rather than inventing a separate message. The values are FullReInit for robot selection and unselection, DiagramConfigChanged for group switches, DiagramSubsetConfigChanged for channel and color changes, and DiagramRangeConfigChanged for channel-group property changes.

I'm only adding members here. The older values may still be referenced elsewhere, so I need to check before retiring them. The diagram-side handler probably switches on this enum. It must handle the four new kinds explicitly, or they'll fall into a default branch. Tests should check that each trigger sends the expected kind, including robot unselection, and that the diagram does the matching amount of reinitialization.